In the account-update controller, the two places that read the stored account after an email change and after a password change cast the result of the secure-store lookup with "as Account". The cast does nothing. The code should read cleanly, keep the same behaviour, and not raise needless-cast warnings.

In both the email-change and password-change paths, the code awaits SecureStorageAccountStore.FindAccountsForServiceAsync("com.gq.zaldanex"), takes FirstOrDefault(), and then applies "as Account" before assigning to an Account variable. The lookup probably returns a sequence already typed as Account. If so, FirstOrDefault yields an Account or null, and the "as" cast changes nothing. It is only noise and probably a compiler or IDE redundant-cast hint. Since "as" never throws, the cast was not guarding anything either. Dropping it leaves behaviour the same, and a null result still flows through as before. If the element type were not Account, removing the cast would fail to compile, so a successful build is the check.

I change nothing else. The code still dereferences accountActual right after the lookup without a null check. I am not dealing with that here. Tests for both paths should pin that, after a successful email change, the stored Username and ModelData.UserName take the new EMail. After a password change, Properties["Password"] and ModelData.Password should hold the new password.